PermissionEntry and NotificationEntry describe two kinds of entry a user or group holds on a library server folder, and today they are almost copies of each other. Each one declares its own Id, Member, ApplyRecursively, IsUser and IsGroup, and each has its own near-identical XML read and write code. They differ only in one attribute, Role or Alert. Any fix or change to how entries are serialized has to be made twice, and the two can drift apart. I want the shared behaviour to live in one place, with the public API and the XML format left exactly as they are.

PermissionEntry implements IXmlSerializable directly. Its ReadXml moves to the element and reads Id and ApplyRecursively through FormatUtil.TryParseBool, then reads Role through EnumUtil.TryParse with RoleType.Reader as the default. It then enters the element and loops over child elements with Group.ReadMember, keeping the last non-null member as Member. WriteXml writes the Id, ApplyRecursively and Role attributes and then calls Group.WriteMember. The constructor assigns a GUID from RandomUtil and sets the member. NotificationEntry has the same code, with Alert and AlertType.Modification in place of Role and RoleType.Reader.

I am pulling the common part into an abstract base, FolderMemberEntry. It holds Id, Member, ApplyRecursively, IsUser and IsGroup, a constructor that sets the GUID and the member, and the IXmlSerializable implementation. Its ReadXml and WriteXml call two protected abstract hooks, ReadValue and WriteValue, for the one attribute that differs. I choose a template method over a generic base parameterised on the enum because the defaults differ per type and an attribute name is involved. A single overridden pair of methods is simpler. The hook has to run at the same point as before. ReadValue must be called while the reader is still on the start element, before ReadStartElement, so that reader[...] can see the attribute. WriteValue must write its attribute before Group.WriteMember, because attributes cannot follow child content. With that ordering the XML stays byte-for-byte the same, attribute order included.

PermissionEntry then keeps only XML_ATTRIBUTE_ROLE, the Role property and the two overrides. Its member constructor chains to base(member). Its parameterless constructor keeps working through the protected base constructor, and XmlSerializer probably needs that. The XML_ATTRIBUTE_ID and XML_ATTRIBUTE_APPLY_RECURSIVELY constants move to the base. Callers that reference them as PermissionEntry.XML_ATTRIBUTE_ID still compile because C# resolves inherited static members, though a quick search is worthwhile. NotificationEntry gets the same treatment. The System.Xml.Schema and System.Xml.Serialization usings are no longer needed in the subclasses.

Tests should round-trip a PermissionEntry and a NotificationEntry with both a user member and a group member, and check that Id, ApplyRecursively, the role or alert, and the member all survive. They should also compare the written XML against a sample produced by the current code, and check that an empty element or a missing attribute still falls back to the defaults Reader and Modification.